The jungle runner test suite has two problems. The signpost test checks the sign's displayed distance, and it also re-derives that number from the manager's distance arithmetic using the screen width. That ties the test to internal math instead of what the player sees. Separately, the hazard test and the water test both repeat the same opening steps that play a segment until the first life is lost. The tests should check only visible behaviour, and each scenario should read as its distinctive part.

Right now the signpost test waits for "Signpost(Clone)" and asserts that its Distance text reads "500". It then asserts again that manager.DistToVanity, fed level.distanceTravelled plus half of Screen.width and rounded down to hundreds, also gives 500. The second assertion adds nothing a player could observe. It depends on screen width and on how the manager computes distance, so a harmless change to either could break it while the sign still shows the right number. I'm dropping it and keeping the text check as the real contract.

AHazardCostsALifeAndKnocksTheRunnerUp and the water/game-over test both open with the same four steps. Each calls Play on a segment and RunAfterCountdown, waits up to 15 for manager.lives to go below 3, and then asserts it equals 2. I'll pull those steps into a small private helper that takes the segment, with a summary comment saying it runs the segment without jumping until the first life is lost. I'm keeping the lives == 2 assertion inside the helper so both tests still pin that exactly one life was taken, not just that some were.

After the helper, each test carries only what is specific to it. The spikes test keeps the knock-up check (Rising > 0) and that lives stay at 2 after half a second. The water test keeps Y < -190 and the run to GameOver. The timeouts and assertions are unchanged, so coverage is the same. A scene setup file elsewhere is also being touched, with a comment on collectableObjects. That doesn't affect these tests, but I should run the suite to confirm it still passes.